When deserializing streams older than serialization version 201, the object never registers its fixup. Its line info is then never applied after loading. Older files should load the same way as newer ones, just without the DceasInfo field, and still get their fixup.

Right now the deserialization path reads lineInfo, tolerating a SerError for streams that predate that field. It then checks ser.SerVersion against Ser.Version201 and returns early if the stream is older. That return sits before ser.AddFixup(this, lineInfo), so older streams skip the fixup entirely. The comment even says so, as if this were intended. Skipping the fixup is wrong, though: only DceasInfo is absent from old streams, and the fixup depends on lineInfo, not on DceasInfo.

I'll invert the condition so that DceasInfo is read only when SerVersion is at or above Version201. Control then always falls through to AddFixup. An alternative is to call AddFixup before returning, but that duplicates the call. For old streams, DceasInfo keeps whatever value it had before this point, probably null. Whoever consumes that value still needs a look to confirm it tolerates that.

A test should load a pre-201 stream and check that the fixup runs with its lineInfo. It should also check that a 201+ stream still restores DceasInfo.